Pressing Back disposes a view model even when no page actually leaves the stack. If the user is already on the root page, or a page refuses to go back, that page's view model is disposed while the page is still on screen. Back should dispose only the view model of a page that was really popped.

After either branch, Back currently takes the last entry in DisposableStack, disposes it and removes it. The branches are rebuilding the shell when the navigator's stack is empty, or calling PopAsync. PopAsync's result is thrown away, so the code cannot tell whether a page left. When the navigator sits on its root page, the pop probably does nothing and returns null, yet the newest recorded view model is still disposed. That can be the root's own view model or one the page still uses. The case where a view such as the profile blocks going back probably also ends in this same disposal step, leaving a live page bound to a disposed view model.

I will keep the page that PopAsync returns and dispose only when it is non-null and DisposableStack has entries. The SetShell branch is unaffected because it clears the list anyway. I will also update the comment above the disposal to say this. Tests should check two things. After navigating three deep and pressing Back three times, depth is 1 and the root's view model, read from NavigationStack[0].BindingContext, is not disposed. After a refused Back, the profile view model is still not disposed.